Assigning the windows object on the bar keeper more than once, even the same object again, subscribes the selection-change handlers again each time. The handlers then run several times per selection change. Each assignment should leave exactly one subscription, on the current windows object only.

The setter for windows resets previouslySelectedType to null, stores the new value and, if it is non-null, attaches OnWindowsActiveSelectedObjectChanged and OnWindowsActiveSelectedObjectsChanged. It never detaches from the object held before. Assigning a different object leaves the old one still calling into us. Assigning the same object twice adds a second subscription, so every selection change runs the handler twice. I detach both handlers from the current windows before overwriting the field, guarded by a null check, and then attach to the new value as now. The alternative is to return early when the value is unchanged. That would fix the same-object case but not a stale subscription on a different old object, and it would also skip resetting previouslySelectedType.

Removing a delegate that was never added does nothing, and delegates built from the same method and target compare equal. So the first assignment and setting null both work. The same subscribe-once fix is going in for the GuiCommand setter's click and edit-value handlers. A test should assign the same windows twice, raise each event once and expect exactly one call. It should then switch to a new object and check that events on the old one no longer reach the handlers.